The debug state dump reports which sounds are playing only when a game form is open. On other screens, such as menus or the board with no game form, the audio sources are never listed. That makes it hard to tell what music or effects are active there. The dump also throws when the first board tile has no sprite assigned, so no report comes out at all. The dump should always include the sound list, and it should finish even when tile art is missing.

The method that builds the state string walks the board renderers and then prints "tile art:" from the first entry of board.m_lstTiles. It reads GetComponent<SpriteRenderer>().sprite.texture there and only checks that the list is non-empty. If that tile's sprite is null, dereferencing .texture throws and the whole dump is lost. After the board section it calls ShowGameParts only when gameForm is not null. ShowGameParts is where the "sounds:" block lives, enumerating SoundManager.GetInstance()'s child AudioSources. So sound state depends on a game form being present, even though the SoundManager has nothing to do with the game form.

My fix is to move the sound listing out of ShowGameParts and into the main method. It goes after the game-parts call and before the return, so it runs unconditionally. I'm keeping the same format (clip via Art, playing/paused/stopped, volume to two decimals with InvariantCulture) so existing readers of the output aren't surprised. ShowGameParts then covers only the gauge and backgrounds, and its comment should say so. For the tile art, I'm adding a sprite null check to the existing condition rather than printing a placeholder. That keeps the behaviour close to the current output.

One thing still needs a look: whether SoundManager.GetInstance() can itself return null early on some screen, which would now throw on every dump. A test should produce the dump with no game form and confirm the "sounds:" section appears. It should also confirm that a board whose first tile has a null sprite yields output without the tile art line.